Parts of the player code use placeholder local variable names that say nothing about what they hold. In the player root's trigger handling, the picked-up melee weapon is held in `obj1`. In the revive countdown coroutine, the starting image index is held in `a`. The player object has similar cases, such as `row` for a target player's root. Please rename these locals so the code reads clearly. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

In `PlayerAPRRoot`, two trigger branches do the same thing. Each calls `TryGetComponent<MeleeWeapon>` with an out variable named `obj1`. It then checks that the weapon has no owner, is not already in `hitStates`, and that the player can attack and can pick up. If so, it assigns the weapon, calls `TryPickingUp`, and sets its faction. `ReviveCountDown` reads `GetDiffValue()` into `a`, then loops from there while `i < 7`, showing a countdown image each second. The names `obj1` and `a` hide intent. `a` especially obscures that the value is the first countdown image to show.

I'm renaming `obj1` to `meleeWeapon` and `a` to `firstImageIndex`. I'm not folding the declaration into an inline `out var`, and I'm not pulling the two near-identical pickup blocks into a helper. Those would be structural edits in a pass that should stay purely cosmetic. The two blocks also order their conditions differently (`canAttack` second versus last). Merging them would need a separate look at whether that order matters, for example because of side effects in `CanDoPickingUp`.

Every use of each local has to change together, including the condition expressions and the `weapon =` assignment. In the companion `PlayerObject` edits, `row` becomes `targetRoot` everywhere it is used, including the `LaunchPickedObject` and `Launch` calls. The names are local scope only, so nothing outside these methods is affected. Nothing new needs testing beyond compiling. A quick play check is still worth doing: weapon pickup on trigger should work, and the revive countdown should still start at the difficulty-based image and stop before 7.